The LI_TabelleModulo domain code still lives under the SolraDex.Belnerix namespace. It also refers to ArticoloMG as SolraDex.Belnerix.MG_TabelleModulo.ArticoloMG. Meanwhile the MG_TabelleModulo types are moving to SolraDex.Alyante, and consumers such as the FenriVia managers already import SolraDex.Alyante.MG_TabelleModulo. The leftover Belnerix names mean this file and its ArticoloMG external relation no longer line up with the rest of the codebase. The file should sit in, and refer to, the SolraDex.Alyante namespace throughout.

Today this file imports SolraDex.Belnerix and declares namespace SolraDex.Belnerix.LI_TabelleModulo. Every mention of the linked article is fully qualified through SolraDex.Belnerix.MG_TabelleModulo. That covers the mandatory ArticoloMG external-relation property, the private _articoloMG field, and the ArticoloMGKey parameter of SetExternal_ArticoloMG_FromKey. The MG_TabelleModulo files are being renamed to SolraDex.Alyante.MG_TabelleModulo in the same pass, so the Belnerix-qualified names stop resolving. LI_TabelleModulo has to follow. I am keeping the full qualification instead of leaning on the using directive, because it is how the file is written and it avoids ambiguity while both prefixes may still exist in other files. The job is a mechanical rename of the namespace prefix. The member names, attributes, setter behaviour and the name passed inside SetExternal_ArticoloMG_FromKey all stay as they are.

The risky part is everything else that still says Belnerix. Other LI_TabelleModulo files, callers importing SolraDex.Belnerix.LI_TabelleModulo, and any metadata or string that embeds the namespace probably need the same treatment, and I still need to look at them. The DataContract namespace may derive from the CLR namespace, which could change serialized contracts. That is worth checking. A test should pin down a few things: the assembly builds with no Belnerix references left, ArticoloMG resolves to SolraDex.Alyante.MG_TabelleModulo.ArticoloMG, and SetExternal_ArticoloMG_FromKey still loads and assigns the article from a key.